The combo box wrapper does not behave like the InputMan combo that screen code was written against. Its Value is an Object and gives Nothing when no item is chosen, so typed text is lost. Its item list cannot remove an item, and it cannot be assigned to a ListItemCollectionBase variable. Existing screen code should work unchanged.

Today the shadowed Value returns Object. When no item is selected it returns Nothing, and otherwise it returns If(item.Value, item.Content). Callers that compare Value to strings, or read what the user typed into the edit part, get Nothing or a non-string. I will make Value a String. When an item with a Value is chosen, it returns Convert.ToString(item.Value). When no item is chosen, or the item has no Value, it falls back to MyBase.Value. That covers typed text, and probably the item's own text too, though I still need to check what the base returns for an item without a value. The setter keeps passing through to MyBase.Value. Other callers that relied on Value being an Object, or on it being Nothing, need a look.

ItemCollection wraps an internal _items list and already has Add, AddRange and Clear. Screen code also calls Remove and writes Dim items As ListItemCollectionBase = cbo.Items. I will add a Remove that passes through to _items, and a widening CType operator that returns _items. A conversion keeps Items typed as our wrapper instead of exposing the raw list everywhere. Tests should pin down that Value gives typed text with no selection, gives the value as a string for a chosen item, and that Remove and the conversion both act on the same underlying list.